The code around the colour editing is hard to follow because of misleading names. The handler that filters keystrokes in the grid's colour edit box is named as if it reacted to text changes, but it is attached to KeyPress and takes KeyPressEventArgs. The interpolation form has the same problem for its colour and zone cells. The colour-configuration business object also goes by a different throwaway name in each method that uses it, such as cbconf, cbo and transfer. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

In this form, when the grid hands over its editing TextBox for a colour cell, the code sets MaxLength to 4. It attaches txtColor_TextChanged to the box's KeyPress event, first removing it so the reused edit box never carries it twice. The method itself is declared with KeyPressEventArgs, so it is a keystroke filter, not a TextChanged handler. Anyone reading the wiring, or looking for the real TextChanged handlers that bDataLoading guards, is misled by that name. The cBOColorConfigutation instances have a similar problem. The method that loads the default RGB values calls it cbconf, the save prompt calls it cbo, and the transfer check calls it transfer. The last one reads like a transfer object rather than the colour configuration that CheckforBlankdata is called on.

I want the handler renamed to txtColor_KeyPress, in both the declaration and the paired -= and += subscriptions. I'll give every local instance the same name, colorConfigutation, spelled to match the class. I considered fixing the class's misspelling instead, but that touches the business-object layer and every caller, which goes well beyond a naming tidy-up. So the locals follow the class's spelling as it stands. The calls stay as they are: GetDefaultRGBValues, CompareWithActualData and CheckforBlankdata, with the same arguments and the same uses of their results.

The interpolation form has the same pattern and needs the same treatment. Its txtColor_TextChanged and txtZone_TextChanged become txtColor_KeyPress and txtZone_KeyPress. The local TextBox it names txtrem becomes txtCell. Because the handlers are private methods in each form, the two forms can each have a txtColor_KeyPress without conflict. One edge case needs care. The -= must name exactly the same method as the +=, or the unsubscribe silently does nothing and the reused edit box ends up with the handler attached twice. I also still need to search the designer files and the rest of the project for any other reference to the old handler names, because a missed reference becomes a compile error. A handler wired only by string would not be caught by the compiler.

Nothing behavioural should move. The thing worth pinning down in a test is that typing into a colour cell is still filtered exactly as before. An invalid character should still be dropped, and a MaxLength of 4 should still apply. Entering and leaving the cell repeatedly should not make the filter run more than once per keystroke. The save prompt and the blank-data confirmation should also still appear under the same conditions.